The menu tests pass against a scene that does not behave like the game. Controls that belong inside panels the code shows and hides sit loose at the top level and are always live. The Settings sliders appear in "show" and take changes while the panel is closed. The language buttons can be clicked before the language picker is opened. The quit prompt's yes/no buttons can be tapped before the back key brings the prompt up. I want closed panels to keep their controls hidden and untouchable, so the tests prove that the real open-then-use flow works.

Right now the settings test clicks "Settings/OpenBTN" and then slides SFXSlider, VFXSlider and shadowSlider. After a restart it reads them straight from "show" without opening anything, and the Canvas/Settings/ entries are listed either way. The language test also reaches Languages/French freely. The back-key test closes the prompt with "AndroidBack/noBt", which means the host built noBt as a direct child of AndroidBack and not inside backGoup. The tests never check that a hidden panel really keeps its controls away from the player. As long as the host lays these controls out flat and visible, such a check would fail.

The fix belongs in the host's scene building. The controls go inside the panels and views the code toggles. backGoup is built hidden under AndroidBack, with noBt, yesBt and the question text inside it. The settings controls live in a panel that starts closed. I could instead have the tests read CanvasGroup alpha or interactable on each panel, as some of them already do. That would only check a flag, though. It would not stop a test from clicking through a closed panel, which is what made these tests too easy. Once the hierarchy is real, "show" and "click" respect it for every test with no extra asserts.

This reaches beyond the menu. Paths change wherever controls are nested: AndroidBack/backGoup/noBt, the shop tiers under BuyCoinGrp and BuyGemGrp, and the PropUI text under canvasGroup and canvas1. The open button's path also changes to "SettingsOpenBTN", so it probably no longer sits inside the panel it opens. Other suites that click shop tiers or read the PropUI timer text need their paths updated. They also need an explicit open step where the panel now starts closed. The settings re-check after StartMenu now has to click SettingsOpenBTN and wait frames before "show". Otherwise the saved slider values would be invisible.

The tests should pin down both sides. With the panel closed, "show" lists nothing under Canvas/Settings/, and sliding SFXSlider or clicking Languages/French returns a reply starting with "error:". Clicking AndroidBack/backGoup/yesBt before the back key also errors. After opening, the same actions work and the saved values come back: SFX 0.3, VFX snapping to 0.5 and the left-handed toggle. The master and playlist volumes still follow the one SFX value.